This file's using directives no longer match the namespaces the kernel is being reorganised into. It imports org.symefen.lumos.Kernel.PropertyValue.Filter.Range, which it should not need, and lacks an import for types that now live directly in org.symefen.lumos.Kernel.DeviceProperties. The file should compile cleanly against the new layout.

The file already imports org.symefen.lumos.Kernel.DeviceProperties.Base. It does not import the parent DeviceProperties namespace, and that namespace is now where GUI-facing types such as IGUIDeviceProperty, IGUIDevicePropertyBase and DevicePropertyParameter are defined. Any reference in this file to those types would fail to resolve, so I am adding the parent namespace import. I am doing that rather than qualifying each use, because the rest of the kernel refers to these types through imports too.

The import of PropertyValue.Filter.Range looks stale, probably left over from before filters were reshaped around IGUIPropertyValueFilter. Removing it is safe only if nothing in the file still uses a type from that namespace, so I need to check the remaining code for that before I drop it. The other imports stay as they are. There is no behaviour to test here. What matters is that the project builds, and that no name becomes ambiguous now that DeviceProperties and DeviceProperties.Base are both in scope.